The parameter names on the event sink methods in the NordaNex namespace do not describe the values that arrive in them. OnError's first argument is called Project but carries a file name, File carries a message, ErrorCode is really a column, and IsWarning is a severity. OnParserFeedback labels byte counts as page counts, and OnSourceStart and OnSourceDone call a file name "Project". Anyone writing a handler, or reading tooltips and docs, is misled about what each value means. The names and the matching doc comment should describe the real values. Behaviour must not change.

Each sink method checks whether its single delegate field is non-null and, if it is, forwards its arguments to that delegate in the same order. The doc comments say each sink holds only one delegate and the other fields stay null, so the other calls do nothing. None of that logic is wrong. The problem is only the parameter names, which is what developers see when they write handlers or read the signatures. OnError(Project, File, Line, ErrorCode, IsWarning) really receives a file, a message, a line, a column and a severity. OnParserFeedback(PageCount, qPageCount) receives a current byte position and a total byte count. OnLayoutFeedback(Env) receives a message. OnSourceStart and OnSourceDone receive a file name, the index of that file and the total number of files, not a project. OnBuildStart's IProject argument and OnNewPage's page number are named inconsistently with the rest.

The fix is to rename the parameters in place, to file, msg, line, col, severity, cur_byte, tot_bytes, nFile, nTotFiles, pInfo and pageno, and to use the same names in each forwarding call. The types, the order and the null checks stay exactly as they are. One option would be to add wrapper methods or new overloads with better names, but that would duplicate the dispatch surface for no gain. The methods are called positionally by the component, so a rename is the smallest honest fix. The doc comment on OnError mentions IsWarning by name and needs to say severity, or it will point at a parameter that no longer exists. I am also removing the stray blank line after the pragma.

Edge cases are few because nothing is reordered. The main risk is a C# caller that uses named arguments, such as OnError(Project: ...). That call would stop compiling. I should search the project for named-argument calls to these methods. The delegate types behind m_OnErrorDelegate and the others probably declare their own parameter names. Those are invoked positionally here, so they still compile, but they should probably get the same names for consistency, and that needs a look. The severity value is still an Int16 and is passed through unchanged, as the comment says.

A rename alone should not change runtime behaviour, and the tests should confirm that. For each sink, attach a delegate, call the method with distinct values in every position, and assert that the delegate receives them in the same order. In particular, OnError's five arguments must land as file, msg, line, col, severity with no swaps. A second check should confirm that calling any method whose delegate is null does nothing and does not throw. If the project tests public signatures through reflection, those expectations need the new parameter names.